Tests that type into text boxes each simulate key input in their own way: inline reflection over OnKeyPress, calling a form's private handler and then setting Text directly, or SendKeys on a focused window. These diverge and are brittle. Typing should be simulated one consistent way everywhere, the way a real key press behaves.

In this test, each character is fed through Control.OnKeyPress via reflection, and if no handler sets Handled, the character is inserted at the caret with SelectedText. That faithfully models a TextBox taking a key. Other tests do worse. NettolohnTests invokes itxtZielbetrag_KeyPress directly with a single "2" and then sets Text to "2000", which bypasses the filtering entirely. GratifikationTests activates the form, focuses the field and relies on SendKeys.SendWait, which depends on the test window really holding the focus. I am moving the loop from this test into one shared helper, Tippen, in the Programmstart module. The NettolohnTests and GratifikationTests cases then call it too.

Going through OnKeyPress rather than a form's private handler means both the control's handlers and the window's handlers run, as the helper's doc comment says, and the cause of the key is never named. The helper ends with Application.DoEvents so that queued work settles before assertions. The decimal-entry cases here must still give the same results: "1234,567" becomes "1234,56", and "12a3" becomes "123".